In the data access layer, a method that inserts an end date for a sale factor detail copies the incoming GsaleFactorDetailID into a local named result just to return it. The extra variable adds noise. The method should return the ID directly, with the same behaviour, to match the cleanup being done across the DAL.

The method takes GsaleFactorDetailID and builds an insert command with @SaleFactorDetailID and @EndDate. It runs ExecuteNonQuery inside a try and closes the connection in the finally through DorsanexConnectionManager.CloseConnection. Before the try it copies the parameter into a local Guid named result, then returns that local after the finally. Nothing reassigns result, so the local only echoes the argument. I'll drop it and return GsaleFactorDetailID directly. The same pattern is being simplified elsewhere, where a local is declared and returned on the next line.

Behaviour stays the same. A Guid is a value type, and the parameter isn't changed anywhere in the method, so the returned value is identical. If ExecuteNonQuery throws, the exception still propagates after the finally and nothing is returned either way. Callers need no change. A test only needs to pin down that the returned Guid equals the ID passed in.